Lua can set a progress bar's target value and speed, but it cannot get a callback when the bar finishes animating. Lua code needs to run something once the bar reaches its value, and a skill slot's cooldown-end event needs the same support. Lua should be able to pass a plain function for these callbacks.

DelegateFactory's static registration list holds every delegate type that Lua is allowed to build from a function. VELNOZOProgressbarBase already declares OnValueChangeDelegate and OnSlowBarProcessFinishedDelegate, and VELNOZO.CSUISkillSlot has OnCoolDownEndHandler. None of them is in the list, so a call such as bar:SetSlowBarProcessFinishedDelegate(function() ... end) probably fails when the Lua function is converted. I am adding OnFinishDelegate to the progress bar base as a parameterless delegate for the bar's end. Registering all the delegate types from the progress bar base together is simpler than adding only the one the test uses.

I add the new Register lines next to the other VELNOZO entries and keep the list's ordering. Anything that depends on the generated binding list probably needs a look or a rebuild. The progress bar test now sets the finished callback from Lua and checks two things. After the first frame the bar is at 0.4 and still animating, and the callback has not fired. After the second frame the bar is at 0.6 and stopped, and the callback has fired exactly once.